The graph editor's lookup of compare/logic command info by name no longer lines up with the compare-command event it forwards to, so this part of the editor does not compile. The lookup and the event should agree on how the input count, pin names, input types and OR-block flag are passed, so callers get the subscriber's values back.

Right now OnTryGetLogicCommandInfoByName takes inputAmount, pinsName, inputTypes and isOrBlock as out parameters. It forwards them as out to OnGraphicLangTryGetCompareCommandByNameEvent when a subscriber is present. The event's delegate probably now takes these four as ref, so an out forward to it no longer fits. Changing the event back would only move the mismatch. So I am making the method's own parameters ref and passing them by ref to Invoke. The subscriber's values still pass through, and its return value is still ignored, so the result depends only on the name checks.

With ref, every caller has to initialise the four variables before the call and pass them with ref. I need to find those callers and update them. On paths where nothing assigns them, such as no subscriber, callers probably now keep whatever they passed in. The existing comment says the pins can come back null instead of empty lists, so I should check how each path sets them. A test should cover both cases, with and without a subscriber, checking the returned values and the bool result.